When commodities are added to a subgroup whose code starts with two zeros, such as "0012", the generated codes lose a zero: "00120005" is followed by "0120006". New codes should stay eight digits and continue from that subgroup's own existing codes.

The next-code routine converts each existing code with Convert.ToInt32 and takes the largest. It adds one and turns the result back into a string. That conversion drops every leading zero, but the code only puts one "0" back when the result is shorter than eight characters. So "00120005" becomes 120006 and then "0120006", which is seven digits and no longer sorts or matches with its siblings. The fix is to pad on the left with zeros up to eight characters, instead of prepending one fixed zero. Codes that are already eight or more digits still pass through unchanged, because of the existing length check.

The SP_Commodity call with @GetType 8 sends no group or subgroup. It probably returns codes from other subgroups as well, so the maximum could come from the wrong place. I am passing CommodityGroupID and CommoditySubGroupID to it. I still need to confirm that the stored procedure declares and filters on those parameters for that type. A test should insert three commodities into a subgroup coded "0012" and expect "00120001", "00120002" and "00120003".